The route-clearing helpers in the PreStation code carry misleading names. The method that deletes a route's intersection-point (curve) rows is called as though it cleared gradient rows, and its own doc comment has to warn readers about that. The local holding the chainage-break table object also has an unclear name. Readers trying to follow how a route's child tables get wiped keep tripping over this. The names should say what each piece actually handles, with no change in behaviour.

Today the clearing sequence calls ClearDBRoute, ClearDBRouteDL, ClearDBRouteSlope and then ClearDBRouteSlopeJD. That last one builds a DB.route_jd, queries rows by route_code, and deletes them. So it touches intersection-point data only, and its summary comment has to begin "Despite the name" to correct its own signature. I am renaming it to ClearDBRouteJD to match the route_jd table it works on and to parallel ConverToDBRouteJD on the write side. With a truthful name, the caveat can go, and the comment just says it clears the intersection-point (curve) rows. In ClearDBRouteDL the local is called dldl, which reads like a typo. I am renaming it to routeDL, in line with routeJD and routeSlope. The companion cleanup in the export code fixes bmRouteDSlope and the misspelled bmRouteSlpoe in the same way.

This is a rename and nothing more. The where clause with its quote escaping stays as it is, and so do the null and empty-table early return and the per-row Delete. The method is private, so the one caller in the try block is probably the only call site to update, though a project-wide search should confirm that. A test should check that clearing still removes the route_jd, route_dl and route_slope rows for a given route_code, and leaves rows for other route codes alone.